Several test classes (ScannerTests, FicheListTests, ReportTests, OrderTests) each keep their own copy of the same helpers. Each one opens the service's data store and picks a company, posts a call to the service as the app does, or finds a free port. The copies have drifted in signature and behaviour. I want one shared set that every test class uses. That way the tests stay consistent, and new tests, such as checking the stored campaign fiche for company 2, are easy to write.

Today the test classes each define a private StoreOf, ScannerTests and ReportTests also define FreePort, and ReportTests also defines its own Post. FicheListTests' StoreOf takes the company id as the second parameter, while the others always return company 1. ScannerTests builds its own HttpClient for User/SaveGPS and posts a body that is already serialized JSON, whereas ReportTests' Post always serializes the body. I'll put these helpers on Session as public statics, since the test classes already work with Session, and bring them in with using static. That keeps call sites short and avoids a separate helper class.

StoreOf will take the out company first and an optional companyId defaulting to 1. Calls that relied on company 1 stay as they are, and FicheListTests changes to StoreOf(folder, out company, 1) or 2. Post must accept both a string body, sent as is, and an object, which it serializes. Otherwise the SaveGPS test would double-encode its JSON. FreePort only needs to become public. Session then needs System.Linq, System.Net.Http, System.Text, Newtonsoft and the company namespace. The existing tests keep pinning down the behaviour, and the new campaign-save assertions use StoreOf with company 2.